The paging links on the paged list control lose their text when no translation exists for the current language, because nothing is offered as a fallback. Separately, loading an empty set of controls leaves the pager showing stale page state. The links should keep their designer text when untranslated, and an empty load should still refresh the page display.

RefreshText currently calls Localizator.[Shared].Translate with Nothing as the first argument for llMinFirst, llPrev, llNext, llMaxLast and llPageNum, using ids 1182 through 1186. That first argument is probably the default text returned when no translation is found, so passing Nothing likely blanks the labels in untranslated languages. I'll pass each label's current Text instead, so the designer string stays as the fallback. Calling RefreshText again after a language switch then falls back to whatever text is already on the label, which seems acceptable. Hard-coded English defaults would duplicate the designer strings, so I'm not using them.

In the load routine, UpdatePage only runs inside the inst.Length > 0 branch. After ctrls.Clear() with an empty array, the page labels and links keep showing the previous page. I'll call UpdatePage unconditionally before ResumeLayout. UpdatePage still needs a look to confirm it copes with zero items, with no divide-by-zero and no negative page index. Tests should check that the label text survives a missing translation and that an empty load resets the pager.